The geometry helpers call a distance function named only `GeometryMath.A`. It is shared by name with other unrelated helpers, such as the parallel-direction check. Call sites are hard to read, and it is easy to pick the wrong overload. The distance calls in the line code should say plainly that they measure the distance between two points.

In this file `ProjectPoint` takes `GeometryMath.A(point, origin)` as the distance from the origin. It scales that by the cosine of the angle between `direction` and the offset to get the position along the line. `FromPoints` takes half of `GeometryMath.A(start, end)` to walk to the midpoint before turning the direction perpendicular. The name `A` says nothing, and elsewhere the same name also covers the check for whether two directions are parallel. A reader cannot tell which one is meant without resolving the overload.

I'll point both calls at `GeometryMath.DistanceTo` with the same arguments, so the behaviour should not change. I'm only renaming these calls, not refactoring the projection. Other files make the same switch, sometimes through the `GeometryTools` namespace. I still need to check that `DistanceTo` resolves here without an extra using, and that no caller still expects `A`. A test should pin down the projection of a point such as (3,4) onto a line along (1,0) from the origin, and the midpoint that `FromPoints` places, both matching the results from before.